When the chat code receives a message or a chat list for a channel number it doesn't know, it logs an error, so every such packet shows up as an error. The code just skips the packet, so this should be reported as a warning instead. That keeps the error log for real faults.

In the chat processor, both RecvMessage and RecvChatList check the channel. If (int)eChannel is below zero, or at or above m_aChannelMessages.Length, they call CLogProcessor.Instance().LOG_ERR with the method name and the channel, then return. Nothing breaks after that: the message or list is dropped and the per-channel lists stay as they were. A channel the client doesn't know, perhaps one the server added later, is an expected and survivable case, so logging it at error level overstates it. This fits the other places that move recoverable lookups, such as a missing VIP config or a missing script function, from LOG_ERR to LOG_WRN.

I'll change only the severity, to LOG_WRN, and keep the same format string and argument so the text in the log reads the same. I won't remove the log or quietly widen the array to take the new channels. Dropping the packet is still right, and the warning keeps the event visible. The bounds check stays exactly as it is, including both edges. A test should send channel −1 and channel equal to the array length to each method. It should check that a warning is logged, no error is logged, and no channel list changes.